The batch dashboard views use local variable names that are misspelled or misleading, which makes the pages hard to read and maintain. In the continuations view, the set of succeeded continuations is held in a variable spelled "successed", and the timestamp shown for each continuation is called "continuatedAt", which is not a word and hides that the value is the continuation's creation time. Please give these locals accurate, consistent names, matching the cleanup in the other batch pages. Rendered output, storage keys and behaviour must not change.

The continuations view builds a list of tuples pairing a continuation id with a `BatchContinuationOptions` value. It reads the continuations hash, then two sets, one for succeeded continuations and one for finished ones. The succeeded set lands in `successedContinuations`. Further down, two loops each declare a nullable `DateTime` named `continuatedAt`. In the first loop it is filled from the continuation hash's "CreatedAt" entry through `JobHelper.DeserializeNullableDateTime`. In the second it is filled from `jobData.CreatedAt`. Both loops feed it into `Html.RelativeTime` when it has a value.

The need is readability, not a defect. "successed" is a misspelling that sits right next to the correctly spelled `finishedContinuations` and `OnlyOnSucceededState`. "continuatedAt" suggests a moment when something was "continuated". What it really holds is the creation time of the continuation batch or job. I rename them to `succeededContinuations` and `continuationCreatedAt`, which says exactly what is stored. The sibling views get the same treatment: the batch list's `succeededAt` becomes `completedAt`, because it holds the batch state's `CreatedAt`, which is not specific to success. The header and succeeded-jobs views move to names like `batchData`, `jobStorageConnection` and the `...Count` forms. This keeps the same concept named the same way across pages.

I could instead rename the locals in the Razor source only and let the generated code follow on the next regeneration. But the generated file is what compiles, so both have to agree now. I keep the edits in step so the source and the generated view don't drift. I'm also careful to touch only C# identifiers. String literals such as the storage keys stay byte-for-byte identical, because they address persisted data. That includes the "continunations:finished:jobs" hash key, which looks misspelled. Changing it here would change which hash gets read. Whether it matches what the writer side uses needs a separate look, not a rename under the banner of cleanup.

The edge cases are scoping and completeness. `continuatedAt` is declared in two separate loop bodies, so I rename both declarations and every use inside each scope: the `HasValue` check and the `.Value` passed to `RelativeTime`. A missed use fails the build rather than misbehaving silently, which makes the compiler a good check. I also make sure the new names don't shadow anything already in scope in these generated methods. The matching `.cshtml` source lines should carry the same names so the `#line` mappings stay meaningful.

For tests, the point to pin down is that the output is unchanged. Rendering the continuations page for a batch with hash entries, succeeded and finished continuations, and both present and missing CreatedAt values should produce the same HTML as before. It should still show relative times when a timestamp exists and take the else branch when it does not. A build of the dashboard project confirms that no stale identifier remains.